Every side experience in the MelriRia namespace implements ISideExperience directly, so each class repeats the full list of interface methods even when most of them do nothing. The symbol side bar, match-any, wild dragon, wild multiplier and expanded wild experiences all carry the same empty bodies, the same `return false`, `return 0` and `return null`. This makes each class hard to read, because the hook it actually uses is buried among empty ones, and a new side experience needs the same boilerplate. Each side experience should state only the hooks it uses, and its behaviour should stay exactly as it is now.

Right now SymbolSideBarSideExperience implements ISideExperience member by member. It has empty SetOddsData, ModifyResultSetBeforeCalculation and OnAddedFreeSpins. Its real work is in ModifyResultSetAfterCalculation, which stores totalBet, clears seen and collects, and in ModifyResultSetAfterCascade. It also has canCompleteExperience (collected >= odds.count), getReward, Reset (which zeroes and saves), addSideExperienceInitialData and getSideExperinceOddsParser returning odds. The other side experiences repeat the same empty members with the defaults false, 0 and null. The problem is plain duplication, because C# interfaces here force every member to be written out.

I'll add an abstract base, AbstractSideExperience, that implements ISideExperience with virtual no-op members. The defaults are the ones the classes already use: canCompleteExperience false, getReward 0, getSideExperinceOddsParser null. Each subclass then overrides only what it does. Default interface methods could do the same job, but they depend on the runtime's language version, and a base class is the predictable choice. A static helper would not remove the members at all. For this class I keep the bodies unchanged, mark them override, and delete the three empty ones.

The edge case is the defaults. Each override has to keep returning exactly what the old member returned. A subclass that loses a member must have had exactly the base behaviour, so an empty Reset and a null parser are only dropped where they already were empty or null. WildDragon keeps its parser override, and WildMultiplier keeps Reset. Any other ISideExperience implementers still need a look to decide whether they should move to the base too. A test should check that each class's canCompleteExperience, getReward and parser results match the old results, and that the side bar still saves progress on Reset and still pays once collected reaches odds.count.